In the overlay drawing code, the local that holds the bottom bar's height is named as if it were half the top bar's height. It is actually a ninth of the back-buffer height, while the top bar is a sixth, so the name says the wrong thing. Anyone changing the bar layout could be misled into thinking the two heights are tied by a factor of two. Please rename it so it plainly says what it holds: the height of the bottom bar. Drawing and animation must stay exactly as they are now.

The method sets two heights from PreferredBackBufferHeight. barHeight is a sixth of it and is used for the top bar. barHeightHalf is a ninth of it and is used for the bottom bar. The comment above them already says "the bottom bar is a ninth", but the name barHeightHalf suggests half of barHeight. A sixth halved would be a twelfth, not a ninth, so the name is simply wrong. The variable is used in three places. It sets the height of the semi-transparent rect as barHeight minus it. It sets the vertical slide of the tip text position. It sets the size and rise of bottomRect, the black bar that, per its comment, comes up from just below the screen to sit flush with the bottom edge at fraction 1.

The fix is a rename to bottomBarHeight. It is local to this method, so nothing outside changes. I considered a different fix: computing it from barHeight so that "half" became true. That would change the layout, and I only want the name to match what the value already is. I also won't pull either height out into a field or constant, since nothing else needs them.

Edge cases are unchanged because the arithmetic stays identical. Integer division still truncates both heights in the same way. The transparent rect height, barHeight minus bottomBarHeight, stays positive for any reasonable back-buffer height. At activeFraction 0 the bottom bar still sits just below the screen, and at 1 it is flush with the bottom edge. I need to replace every use inside the method, including the pos calculation. That vector is computed inside the block and doesn't seem to be used there afterward, but it still has to compile with the new name. A search for barHeightHalf should return nothing when I'm done.

There is no behaviour to test, since this is a pure rename. A build, plus a quick look at the overlay at a few activeFraction values, should show the same top bar, transparent strip and bottom bar positions as before.